Three tests in MainWindowTests repeat the same setup word for word. Each one selects the second speech option in the "comboBox6" combo box, pumps messages for 200 ms so the speech worker can start, and then takes a NativeOut mark. Having three copies means the steps can drift apart, and the test bodies are harder to read. I want this shared "switch to read-aloud and mark the output" step written once and reused, with each test keeping exactly its current behaviour.

Right now the hotkey test, the empty-CopyData test and the "a=1-2" conversion test each do the same three things. They set SelectedIndex = 1 on comboBox6, call Ui.Pump(200), and take long mark = NativeOut.Mark(). After that, each test sends its own input and checks NativeOut.Since(mark). Nothing in these steps depends on the test. They are plain duplication, and the pump delay is a timing detail that should sit in a single place.

I'll add a private static helper on the test class, ReadAloud(MainForm form). It runs those three steps in the same order and returns the mark. Each test then opens with long mark = ReadAloud(form). Returning the mark keeps the sequence together: pump first, then mark. That means output the worker prints at startup stays outside what each assertion sees. I thought about putting the combo selection in a fixture, or having Ui.Fresh do it, but the other tests need the default speech setting. An explicit call in each test that needs it is clearer.

The third test still uses its local speech variable later, so I keep the Ui.Find lookup and simply move it after the helper call. Finding the same control twice does no harm. No assertions change. The tests themselves pin down the behaviour, and they should still pass exactly as they do now, since the order of select, pump and mark is the same.